Calling Block with block set to true and a null unblock code, or InitCodes with a null unblock code, fails instead of sending a packet. A block request has no use for a code. For InitCodes, a missing unblock code should simply add nothing after the codes. Both calls should accept null and send the expected bytes.

Block only validates the 12-character code when unblocking. It then always passes unblockCode to Encoding.ASCII.GetBytes, which throws on null, so a block request with no code never gets as far as sending. The comment there even says the code is still encoded on a block request. InitCodes in the other device has the same shape: it writes the unblock code unconditionally and its comment says it must not be null. I want null to be treated as an empty string at the point of encoding. The payload is then just the flag byte (01) for Block, and for InitCodes it is just the concatenated codes. I'm not adding a separate null branch because that would duplicate the payload building. The unblock validation stays as it is, so a null or wrong-length code is still rejected when block is false.

The comments need updating to match. In the tests, Block(true, null) should return true and send command 9, sub 1, with data "01". InitCodes("S", ["A"], null) should end with command 4 carrying "41", the ASCII code for "A" with nothing appended.